The tests for the classes written for the game (issue 4) are only a throwaway exploration. They load two stages, print component lists and counts, and assert nothing, so regressions go unnoticed. I want real tests that exercise these classes through the scripts that use them: language switching and localized text, zombie movers, touch input, item purchase and equip, the health pickup, the store's consumable pop-ups and hell-gate zombies. Hell-gate zombies also appear not to get their boosted attack damage, which should be fixed and covered so that mode plays as intended.

The only test in GameClassTests is `Explore`. For set 2, stages 1 and 2, it counts the `<Zombie>` tags in the stage script. It loads Game1 and steps up to 600 frames until the ZombieManager has that many ZombieScript children. Then it writes the scene's behaviours, the zombie count, the exception count and a stopwatch time to the test output. It has no assertions at all. Its only use was as a probe, and it pulls in `ITestOutputHelper` and `Regex` for that. I'll replace it with focused facts and drop both dependencies.

I want each test to drive the class the way the game does, not by poking at fields. Language is checked through the Option pop-up's language button: tapped twice from RU, it should land on EN, relabel a text tagged Local and store "EN" in PlayerPrefs. ExText is checked for its key's text, its default colour and the font material. That is `mat_font` for a first-font label, and `mat_font1` for a second-font label in a two-font language such as DE. Zombies are set up with the same SendMessage calls that ZombieManagerScript.CreateZombie uses (SetMove, SetMoveSpeed, SetEndZombieLine). That way the mover picked for MOVE_BASE or MOVE_LEFTSIDE is the one the game would pick. The health pickup gets `Damage` with the gun object, as GunScript sends it. The store test taps Store_Buy on each consumable slot and expects that item's pop-up.

The hell-gate test needs a ZombieManager built like the scene's. DataTests will need the same thing, so I'll share one internal helper there rather than copy the setup. I also have to call GameSet.instance.Init myself, because in the scene FpsManagerScript's Awake does that before the manager runs.

That test is where I expect a real bug. In the hell-gate branch, CreateZombie multiplies the info's integer attack damage by `fRate` (1.5) and sends the float product with SendMessage("SetAttackDamage"). The receiver probably takes an int. If so, the float argument doesn't match, the message fails or is dropped, and hell-gate zombies keep their default damage. I'd rather convert the product to int at the call site than widen the receiver, because other senders probably pass ints and I don't want to change what they get. Truncation is acceptable here. The test pins the lower bound: a bat's 4 × 1.5 is 6, so every spawned zombie's `m_fAttackDamage` must be at least 6, and no exceptions may be logged.

Several tests change global state, so I need to restore it. `Application.platform` is set to WindowsPlayer to exercise the mouse path of iPhoneToMouse, so I reset it in a finally. I reset `GameSet.GameMode` back to GAME_MISSION the same way, and switch the language back to EN after the ExText test. For touch input, one fed tap followed by a two-step 30-unit drag should report the phases Began, Ended, Moved, Moved, Ended. The first Moved should carry a 15-unit delta, and the touch count should be 0 afterwards, on both platforms.

For items, I want to pin down that setting Purchased and Equip on one SItem is seen through every lookup of that item: GetIdItem, GetItem by type and id, and GetLevelUpItem from the store's next-level entry. The store should then show level 2 with a 0.05 rate. Unequipping through a copy must show through the others. A fresh environment must not carry the purchase over. The health test loads the game scene with the M1911, checks "105", applies 30 damage to get "75", and expects the pickup to restore the full value and destroy itself.